Import Fields on a command table does not work. When a user writes a SELECT in the command table editor and presses Import Fields, the editor should run that statement against the current connection and list its columns. Pressing OK should then save those fields, with their types, to the command table's .vdmct file. Today the columns do not come back from the user's own command text, so building a command table means typing the fields in by hand. We also want a MariaDB test that covers this path.

Import Fields goes through the main form's search machinery: it disables menu items, shows the abort button and progress bar, and starts tmrVDM. On that path VDMMain also sets AdvancedSearchString from ReadAdvancedQueryEditorSqlText() every time. When the search comes from a command table's Import Fields, that call probably overwrites the SELECT from the CommandTable editor with whatever is in the advanced query editor, which may be empty or unrelated. The fix I want is narrow. When ImportCommandFields is set, skip the read and leave AdvancedSearchString as the command-table path put it. Normal searches keep the current behaviour. I still need to check where ImportCommandFields is set and cleared, so that a normal search after an import is not affected.

I would rather guard this one assignment than pass the SQL along a separate path. The rest of the search setup (progress, abort, timer) is the same for both cases, and keeping one path avoids a second copy of it.

The test needs a connection registered and opened against MariaDB, which means AddConnection with the MySQL driver, OpenConnection and SetConnection. It also needs CommandTablesDirectoryRaw to point at the test home directory and a fresh RunInfo. Then it shows a CommandTable named "Names", sets TxtCommandText to "SELECT id, name FROM customers" and clicks BtnImportFields. The search is asynchronous, so the test pumps DoEvents until LstValues has items, with a 20-second limit. After BtnOkay, the first two lines of Command Tables/ConnTests/Names.vdmct should be the id field typed Integer and the name field typed String, in the file's !!CommandField!! format.